Some local variable names in the Yak desktop view are terse or misleading, and that makes the code harder to follow. In the server-list builder, the list holding everything that is neither bypass, mobile nor auto is called `special`, though nothing about those servers is special. They are just the remaining ones shown under the restricted-internet heading. In the connected-state halo animation, the loop position is called `ph`. I want clearer names so the intent reads directly from the code. Behaviour must stay exactly the same.

In the server-list code, `servers` gets split three ways. `bypass` goes into its own grid. `mobile` is the servers whose remarks contain `ServerCatalog.MobileTag`. The rest, minus anything tagged with `ServerCatalog.AutoTag`, lands in a list named `special`. That list is then combined with `mobile` under the "Если мобильный интернет ограничен" heading. The name `special` suggests some extra category when it really means "others", and the comment above it already calls them "all other servers". Renaming it to `others` makes the code match the comment. The rename has to cover the count check `mobile.Count + special.Count > 0` and the `special.Concat(mobile)` passed to `AddTwoColumns`. The order stays the same: others first, then mobile.

In the animation code, when `_lastState == 2`, `ph` is `(t % 1800) / 1800.0`, a phase running from 0 to 1. It drives the halo's scale, `1.0 + 0.12 * ph`, and its opacity, `0.7 * (1 - ph)`. I'll rename it to `phase` everywhere it appears, including the comment that mentions it by name. No arithmetic changes and no formatting changes; the invariant-culture formatting of the scale string stays as it is.

This is a pure local rename, so there are no edge cases to handle. Both names are locals, so nothing outside their methods depends on them. The same clean-up probably runs through the other Yak files as well, so I'll keep the naming style consistent there. No new test is needed. Existing behaviour, the grouping order and the halo values, should stay identical, and a build is enough to confirm the rename is complete.